The picker grid base class and its drop-down wrapper base class have unreadable, meaningless names. Every picker and drop-down (gradients, patterns, icons, arrowheads, line dashes, colours) derives from them, so the code is hard to read and search. They need clear, descriptive names.

Right now PresetGradientDropDown derives from a generic base whose name is the single glyph 鸩. Its factory override 洤 returns a grid typed by another such glyph, 鷐. The same two bases sit under many classes: PresetGradientPicker, PatternGrid, ColorSelector, IconList, IconPalette, the combo boxes and the arrowhead and line-dash controls. Nothing in the names says that one is the grid of PickerGridCell items and the other is the drop-down that hosts it. The item and layout classes already use the PickerGrid prefix, with PickerGridCell and PickerGridLayout. So I name the bases PickerGrid and PickerGridDropDown to match.

This is a rename only, and behaviour stays the same. Each subclass's base list has to change, and so does each 洤 override's return type. Other files I haven't opened probably reference the old names as well. The compiler will catch anything I miss. I leave 洤 itself unnamed for now, since renaming it would widen the change. A clean build is the real test. Beyond that, a quick check that a drop-down still opens its grid is enough.